The analysis reads ProgIDs, icons and servers from a registry key's default value, but nothing checks how that value is read for each registry data type. String types should give their text without the terminating null, REG_NONE should give an empty string, and other types should give nothing. A wrong reading would corrupt what the analysis reports.

The analysis relies on VRegKey.DefaultValueString whenever it reads a ProgID, an icon or a server path. The existing tests here check how the value data in renamed keys converts to strings, but no test covers how the default value is read for each data type. I want to pin that behaviour down before other work leans on it. I'm adding a theory that builds a key, stores "@" through AddOrUpdateSubItem with UTF-16 bytes and a given type, and checks DefaultValueString.

The cases are REG_SZ (1) holding a bracketed folder token, REG_EXPAND_SZ (2) holding an environment variable, REG_DWORD (4) holding a small payload, and REG_NONE (0) holding no bytes. Both string types should come back without the trailing null. The DWORD should give null rather than garbage text. REG_NONE should give "" rather than null, and that difference matters to callers. I still need to confirm that the current getter actually behaves this way, especially the REG_NONE case and the null stripping.